The POST helper for the selvabex upload keeps its result in a local named `str`. That variable holds either the HTTP response body or an error text, and the name says nothing about which. Rename it so its role is obvious. Behaviour must not change.

The method logs the request with the picture field replaced by a placeholder. It then sends the POST and reads the response stream as UTF-8 into a local called `str`, and logs that value. On any exception it puts "Post请求异常：" plus the exception message into the same variable and returns it. The comment explains why: the caller's JSON parse fails, a warning is logged, and the record counts as a failure and stays unmarked. Because one variable carries both the body and the error text, a generic name hides what it is. I'll call it `response`, which fits both cases, since the caller treats either one as the response.

This is purely a rename within the method. The initial empty string, the log messages, the error prefix and the return all stay the same. Nothing outside the method refers to a local, so callers need no change. Other files get similar renames of `flag`, `num` and `str` at the same time. A test would only need to confirm that the return value is the same for a successful body and for the exception text.